Looking up a level by its entry name finds nothing for levels that belong to a set, so callers get null for real levels. Every set's level should be findable by name. Block ordering should also be a proper ascending sort by distance.

While loading sets, each level gets its entry path as Name and goes only into set.Levels. GetBlock does a linear search by Name, probably over _single.Levels, so set levels never match and it returns null. I'll also add each loaded level to _single.Levels at the same spot. That way GetBlock stays a simple search and does not need to walk every set itself. The same object sits in both lists, so callers get back the exact instance held by the set. A test should check this with Assert.Same: Sets[0].Levels[1] against GetBlock("s0_2"). The GetBlock summary should then say it searches the levels of every set.

Separately, LevelModel sorts Blocks with a comparer that never returns 0. It even says 1 when an element is compared with itself, which breaks the comparer contract, and List.Sort can misbehave or throw on it. Using dist.CompareTo(y.dist) gives a consistent comparison. Blocks at equal distance still have no guaranteed order, so the comment should not promise one.